Receipts and shift openings sent to the cash register over the HTTP interface come out wrong. When a shift is opened on an Atol register, the cashier's name reaches the device still percent-encoded, so a Cyrillic name is printed as escape codes. On sales, the cashier's INN, the buyer's e-mail and the other trailing fields land in the wrong places on Viki Print, Shtrih and Atol registers. Each field should reach the register as the plain value it is meant to be.

The request target is kept exactly as the client sent it, percent escapes included, and the handler is expected to unescape each field itself. The sale branches for Shtrih and Atol already do this for the cashier name and INN, but the Atol10.start call in the shift-opening branch passes cashier_name raw. That is why a name like "Иванов" reaches the register as escape sequences. I wrap it in Uri.UnescapeDataString, as the sale branches do, and leave the second argument as the empty string.

The sale calls have a different problem: the arguments after the product list do not follow the order the sale methods take. The Shtrih and Atol branches pass the cashier INN right after the cashier name, then mail_to, created_num and prepay_type, so the INN lands where the buyer's e-mail belongs and everything after it is shifted. I reorder the Shtrih and Atol calls to pass cashier name, mail_to, an empty value for the next slot, and then the cashier INN. For Viki Print I pass the cashier name, an empty value and the INN, with no e-mail. Only the arguments at the call sites need changing; the methods themselves stay as they are.

With this order, created_num and prepay_type are no longer passed positionally, so those parameters take whatever their declarations default to. I still need to confirm that this is acceptable, and that the empty slot really is the one I think it is, for each driver. A test should show that a percent-encoded cashier name arrives unescaped at Atol10.start, and that a Shtrih or Atol sale prints the buyer's e-mail and the cashier's INN in the right fields.